The UL channel code calls UlApi's board-configuration get and set methods with bare integers for the config item: 169 for the thermocouple type, 235 for the temperature sensor type, and 362 for the A/D data rate. Similar magic numbers appear in the AI channel mode, AO range and board type queries. Nobody can tell which setting is being read or written without looking up the numbers, so mistakes are easy to make and hard to spot. The calls should name their config items.

In this thermocouple channel class, reading the TC type calls GetConfigEnum<EnumThermocoupleTypes> with item 169 and the caps' TcTypeOffset. Writing it calls SetConfigEnum with the same 169. The sensor type is forced to VOLTAGE through item 235. When the device lists any data rates, SelectedDataRate is written through SetConfigInt with item 362. Each number is correct as long as it matches the UL constant, but nothing in the code says what it means. The read and write of the TC type also have to stay in step by convention alone. I am replacing each number with the UlApi.ConfigItem member for that setting: BITCCHANTYPE, BITEMPSENSORTYPE and BIADDATARATE. I prefer these over local constants or comments because the names match the UL documentation and every call site can share them. This probably means the UlApi wrapper methods take the ConfigItem type rather than a raw int. I still need to check those signatures and the enum values.

Behaviour must stay exactly the same. The channel offsets (ChannelNumber minus _firstTcChannel for TC and sensor type, plain ChannelNumber for the data rate) and the guard on SupportedDataRates.Count do not change. The same replacement has to go into the board type query (1, now BIBOARDTYPE), the AO range write (114, now BIDACRANGE) and the AI channel mode get/set pair (117, now BIADCFG), including their comments. A test should check that each named member has the same integer value as the number it replaces: BITCCHANTYPE 169, BITEMPSENSORTYPE 235, BIADDATARATE 362, BIADCFG 117, BIDACRANGE 114 and BIBOARDTYPE 1.